Several steps of profile migration fail quietly and the run still reports success. If building the new Exchange profile throws partway through, the half-made profile stays registered under the target name, which gets in the way of the fallback that copies a profile to that name. The result of copying the temporary profile is ignored. A failure to attach the PSTs is only logged as a warning. An error while renaming the profile is swallowed. Each of these failures should make the transfer report failure, and no partial profile should be left behind.

Today the construction routine declares the `ProfMan.Service` returned by `Services.Add("MSEMS", ...)` inside the try block. The finally block releases the other `ProfMan` objects but never this one. When anything after `rdoProfiles.Add` throws, the catch only logs "Exception constructing profile". The profile added under `pa.ProfileName` then stays in the registry, and by the comment I am adding, that is the name the fallback needs to copy to. I will move the service variable up with the other COM locals so the finally block can call `SafeReleaseComObject` on it. In the catch, I will delete the profile with `OutlookRegistry().DeleteProfile(pa.ProfileName)`, but only when `rdoEditProfile` is non-null. If `rdoProfiles.Add` itself failed, no profile with that name was created by us, and I must not delete one that might already exist.

Further down, `CopyProfile(tempProfileName, pa)` is called and its boolean result thrown away, so `DeletedProfileOperations` on the temp profile runs whether or not the copy worked. I will return `ProfileResults.Fail` when it returns false. Returning early also skips that temp-profile step. That is probably what we want: a failed copy should not be followed by cleanup of the copy source, though I still need to confirm what `DeletedProfileOperations` does with its second argument. In the PST attach block, the catch currently leaves `fRetVal` at whatever value it already had, so a transfer with no PSTs attached can look successful. I will set it to `Fail` there and keep the warning log.

`ModifyProfileName` logs the exception and swallows it, so `DoProfileGeneration` goes on as if the profile had been repaired. Making it return a status would mean touching every caller. Rethrowing after the log is smaller, and it matches how a neighbouring PowerShell helper now rethrows. I still need to check that `DoProfileGeneration`, and anything else that calls `ModifyProfileName`, catches the exception and turns it into a failure result rather than letting it end the agent.

Tests should cover each path. First, make `Services.Add` or a later step throw and assert that the profile named `pa.ProfileName` no longer exists and that no COM reference is leaked. Second, make `rdoProfiles.Add` throw and assert that an existing profile with that name is left in place. Third, make `CopyProfile` return false and expect `Fail`. Fourth, make the PST attach throw and expect `Fail`. Fifth, make `ModifyProfileName` throw and expect the profile generation to report failure rather than success.